The core library and the controls built on it still carry the old Torlafen name: the TorlafenCore namespace, the TorlafenGrid control and type names such as TorlafenDataSet, TorlafenValue and TorlafenValueType. The product name is now Alfa, and callers should reach the same types as AlfaCore, AlfaGrid, AlfaDataSet and so on. Both names existing side by side confuses anyone reading or extending the grid and the web dataset controls. Every project should be moved to the new names at once, and grid editing, painting and keyboard behaviour must stay exactly as they are.

The grid's keyboard and inline-editing code sits in a partial class, TorlafenGrid, in the BellaTra namespace. It imports TorlafenCore and uses its types throughout. OnKeyDown stops early through TorlafenDataSet.IsNullOrEmpty. The start-edit path toggles a Bool cell on space and opens a calendar for RefTime. ShowObjectSelector accepts only a TorlafenRefImageValue. ShowCombobox matches range rows against a TorlafenRefValue and then lets the range's SelectedIndexes take priority. EditCellValue clears other cells when a Bool changes under EditColExclusive or EditRowExclusive. ShowEdit gives Text values a multiline editor. None of this logic is wrong. The problem is only that every type name carries the old prefix.

The core namespace and its types are being renamed to the Alfa prefix, so this file stops compiling until each reference follows. I want a mechanical rename: TorlafenCore becomes AlfaCore, and TorlafenDataSet, TorlafenDataSetCellInfo, TorlafenDataSetRow, TorlafenDataSetRowArray, TorlafenValue, TorlafenValueType, TorlafenBoolValue, TorlafenRefValue, TorlafenRefImageValue, TorlafenIntArray, TorlafenDataSetColSubType and TorlafenCalendarDlg all take the Alfa prefix. Names without the prefix stay as they are, including GridCalendar, GridComboBox, GridEdit, GridSearchControl, curHit and ds. The QuanoLix and MibeNor imports also stay.

I could soften the change with a using alias, or leave obsolete Torlafen-named wrappers that forward to the new types. I am not doing that. An alias only hides the old name in this file. Wrappers would keep two names alive, which is exactly the confusion this rename is meant to end. Because every caller in the solution is updated together, a clean break costs nothing extra and leaves one name for each type.

The partial class needs the most care. TorlafenGrid is declared in several files, for example the one with DrawDataCell. If one part becomes AlfaGrid while another stays TorlafenGrid, the compiler quietly produces two classes. Members such as endColumns, RepaintCell or GetCellRectangle then go missing from one of them, and the errors point away from the real cause. Every part, and any designer or resource file tied to the class name, has to be renamed together. Subclasses such as the dataset browser grid, which derives from CompositeHeadersGrid, also follow. So does the web side, where DataSetControlBase holds a PrideRen presentation dataset and compares against a web-app-mode enum from the core. Anything that finds these types by their string name needs a look too, such as reflection, serialized layouts or resource keys, since the compiler will not catch those. I am changing no member names, signatures, string literals or log subjects, so virtual overrides such as ShowEdit, ShowCombobox and EditCellValue keep matching their subclasses once those subclasses use the new parameter types.

Behaviour has to come through the rename unchanged, so each guard and branch keeps its exact form. The null-or-empty check comes before edit-mode handling in OnKeyDown. The `is not` check on the ref-image value still guards the cast in ShowObjectSelector. The Color branch still requires the IntervalMarkerColor subtype before it shows the colour control. The combobox still lets range.SelectedIndexes override the value match.

A test should first establish that the whole solution builds and that no Torlafen identifier is left in code. It should then pin down behaviour through the renamed types: space toggles a Bool cell in place and leaves the key unhandled, a RefTime cell opens the calendar, a Ref cell preselects the matching combobox entry unless the range already has a selection, exclusive column and row edits clear the other editable Bool cells, and a Text cell gets the multiline editor sized to the cell.